After a group-wise festival query, reusing the same Panchang object for a whole-class (month-wise) query returns only the previous group's festivals instead of every festival of the class. Later queries on one instance should give the same results as on a fresh one.

In the group-wise path, FillSubEvents(PanchangFestivals, langcode) sets the field aky to its cluster list, and right afterwards the code overwrites aky with groupID.ToString() so that aln searches only that group. FillSubEvents caches its rules, and while they are cached it does not set aky again. So after the group query, aky still holds the group ID. A later PanchangMonthWise call on the same instance then reads that stale value as its cluster list and finds only the group's festivals.

I could make FillSubEvents always reset aky, but that undoes the point of its cache. The narrower fix is to save aky into a local right after FillSubEvents and restore it once aln returns. I need to check what happens if an exception is thrown before the restore. The catch probably leaves aky holding the group ID, so that is still worth a look. The test should run a group query and then a month query on one Panchang, and check that the second returns the full 2024 list.